The pad-launch code in SavegameAdapter does two separate jobs in one place. It builds the fresh launch world from the chosen spawn and the previous save's settings, and it works out which craft already stand on the pad. Mixed together, these are hard to read and hard to test on their own. The fresh-world build also has no profiler section of its own, so its cost cannot be seen. I want the two jobs separated and the world build timed, with launch behaviour exactly as it is today.

Today a pad launch calls FreshLaunchWorld with a long argument list. The launch blueprint, pad body id, spawn structure and the colony site's angle and clearance come from the launch. Solar system scale, terrain generation, required mods, next crew ordinal, the home system (via LaunchSystemOf) and the ground all come from the previous save. A literal false and the pad offset are passed as well, and bareGround is true exactly when a colony site is present. Alongside that, each existing vessel is measured with SurfaceHullSpan.Of against the pad's anchor, tangent and outward axes. A vessel is skipped if its span is invalid, if its MaxOutward is more than 30 m below the footprint's MinOutward, or if its MinOutward is more than 3 m above the footprint's MaxOutward. Every vessel that is not skipped adds its Along span to the occupant list.

I plan to move each job into its own static helper. Each helper takes a small private struct by ref that carries its inputs: the launch's craft, spawn point and previous save for one, and the pad frame, footprint and occupant list for the other. I prefer this to local functions that capture the surrounding state, because a captured closure hides what each step depends on. The occupant list stays a reference that the helper appends to, so the caller still owns it. The world build goes inside a HostProfile.Measure scope so it appears as its own section. The existing call sites probably still need a look to switch over to the helpers.

The conditions must be copied exactly. The comparisons are strict, so a hull that ends exactly 30 m below the footprint, or starts exactly 3 m above it, still counts as an occupant. A null colony site must still give null angle and clearance and bareGround false. Tests should cover those two boundaries, invalid spans being skipped, and the fresh world matching the previous save's settings with and without a colony site.